When a product is downloading in the Products scene, its list item shows no useful progress. The item template has a loading progress bar, but its fill does not grow as the download advances, so users cannot tell how far along it is. Each product item should show a fill that matches the download's progress, the same way the real app's prefab does.

At present the scene setup builds the ProductSelectionItemView template and wires only "_licenseInfo" to the LicenseInfo text child. Nothing configures the item's ProgressBar, from Zallabex.ALRAREL.Components. Its "_fill" Image probably keeps the default Image type, so a fillAmount the bar writes has no visible effect. The download state can then run to completion while the item looks the same throughout.

I plan to turn the prefab lambda into a block. It keeps the licence wiring and also uses the existing Ui helper to configure the item's "_loadingProgress" ProgressBar. Within that bar, the "_fill" Image gets type Image.Type.Filled. I prefer this to patching the bar at runtime because it keeps all template construction in one place, and the helper probably handles creating the component and assigning the field. The header comment needs to mention the bar, and the file needs a using for the Components namespace. A test should start a download from the products section and check that the item's fill is of type Filled and that its fill amount rises toward one. While the download is not running, the bar's visibility still needs a look.